The contracts library has renamed several enum members. The platform code that reports export issues still uses the old spellings of the severity levels and of a few object kinds and change types, so the platform project no longer builds against the current contracts. Please bring this code in line with the renamed members. Each issue must keep the severity and object type it reports today. Users and the UI sort problems by these values, so a warning must not turn into an error, and an error must not be dropped. Stale using aliases that no longer apply should also go.

Every place in this component-export code that records a problem builds an IssueDescriptor and sets Level to LogEntry.Status.WARNING or LogEntry.Status.ERROR. That covers component properties missing from the library, an unresolved alternate, an unresolved variant, a component on an unknown layer or on a layer where placement is not allowed, and the point-related error near the end. The contracts now spell the severity members Warning and Error, and elsewhere Notification replaces Message, so the upper-case names probably no longer resolve. That means this file stops compiling. The sibling exporters have the same problem with Status.Warn, Status.Message, BoardObjectType.Area and MbaObjectKind.Body.

The fix is a straight rename at each call site: WARNING becomes Warning and ERROR becomes Error. I could add obsolete alias members to the enum so old code keeps building. I'd rather not, because the contracts are shared. Two spellings for one level would linger, and the other files already move to the new names, so this file should match them.

I keep each issue's level exactly as it is today. The unresolved-alternate path reports Error, and the unresolved-variant path nearby reports Warning, even though both use the AlternativeVariationForComponent0NotResolved text. That asymmetry is not something to settle in a rename. Changing it would alter what users see, and it deserves its own decision. The errorHandlingService calls next to each issue (LogWarning or LogError) keep their current arguments, and so do the early returns after the unresolved and unknown-layer cases.

The file also carries using aliases for DocComponent, DesignDataBody, TFileVersionInfo and TaskStatus. Like the Point alias in the Mba file, they probably either go unused here or point at members the contracts no longer expose under those paths. Before dropping them I need to search this file for each alias name. If any is still used, the reference has to be rewritten against the current type instead. TaskStatus needs particular care, because System.Threading.Tasks has a type of the same name. If the file imports that namespace anywhere, an unqualified TaskStatus could silently bind to the wrong type.

Beyond this file, the rest of the platform project has to move in step. Remaining uses of the old Status names, BoardObjectType.Area and BoardRegion, the old layer category names, DataChangeType.ObjectChanged, and the renamed LogType member must all be found. The compiler will find most of them. I also want to check that the renamed enum members kept their numeric values. If issue levels are persisted or sent across a boundary as integers, a value shift would silently change severities even though everything compiles. String-based serialization of these enums would also need a look, since the member names themselves changed.

Tests should pin down behaviour, not spelling. An export with a component on an unknown layer should yield exactly one issue with Level Warning and ObjectType Component, with the designator as ObjectId. An unresolved alternate should yield Error, and an unresolved variant Warning, each without exporting the component. The missing-library-reference case should yield a Warning with LogType DesignData and ObjectType ComponentType. If existing tests compare levels to the old member names, they need the same rename, and their expected severities should stay unchanged.